The contract tests do not yet cover two refusals on the new-contract screen opened from the list's 新增. The first is an owner who is typed in by full name and ID card but who is not a member. The second is a seller mobile that finds no house, so there are no floors to choose. In both cases the screen should show its message, 系统中没有该甲方联系人！ or 请选择楼层!. It should not throw, and no contract row for that archive number should be saved. The test is wanted so this behaviour stays in place.

The New helper fills in ContractEdit the way 新增 opens it. It types the archive number, the contract number JJ+n, the seller mobile and the buyer mobile, then picks the 总部 store. It has no way to type anything about the owner besides the mobile. To reach the owner checks, a test has to set txt_sale_fullName and txt_sale_idCard after the seller mobile is entered and before the buyer mobile is entered. I am adding an optional Action<Form> owner argument that runs at exactly that point. Existing callers pass nothing, so they keep their current behaviour. I prefer this to a new helper with its own copy of the dialog sequence, because that copy would drift from New.

For the scenario I use HouseOwnerAndBuyer("20") to set up the house, owner and buyer. Then I delete member mc20, so the typed owner 新业主 is not a member. Ui.Expect should catch 系统中没有该甲方联系人！. Next I clear vip_tel on sale_house h20, so the seller mobile no longer finds a house. With no house there should be no floors, and the screen should stop at 请选择楼层!. I assume the order of checks puts the floor check first once no house is found. If it doesn't, the second Expect fails, and that is worth knowing.

The test then asserts that no contract with archivesNum HT20 exists. Both attempts use the same archive number, so one empty query covers them both. The existing rejections of RemoveContract and UrgentContract stay as they are.